When saving property-right info in the client edit page fails, the error popup often never appears: exception text with quotes, apostrophes or line breaks breaks the inline alert script. Users should reliably see the full error message in the alert.

Both catch blocks in this page write a script block that builds alert('...') by concatenating the exception directly. exp.ToString() includes the message plus a multi-line stack trace, and messages often contain apostrophes, quotes or backslashes. An apostrophe or a line break ends the single-quoted JavaScript literal early or leaves it unterminated. The browser then rejects the script, so the user gets no alert and no clue that the save failed.

I'll pass exp.ToString() through HttpUtility.JavaScriptStringEncode in both handlers. It escapes quotes, backslashes, newlines and angle-bracket characters, so the text stays inside the literal. Stripping characters by hand or showing only exp.Message would lose detail and still need escaping. The two handlers need the identical change. A test should throw an exception whose message holds an apostrophe and a newline, then check that the emitted script parses and the alert shows the text.